Form POSTs sent by the download code lose or corrupt data. Parameter values go into the request body exactly as given, so a value that contains "&", "=", "+", a space or non-ASCII text (Chinese names, for example) arrives at the server split, merged or garbled. Separately, the request and response streams of these calls are not reliably released, which can leave connections held open and make later requests stall. Every value should reach the server exactly as the caller passed it, and each POST should release its connection once the response is read. Both POST paths need the same fix.

There are two POST paths in this class, and both build an application/x-www-form-urlencoded body the same way. Each opens the request stream with GetRequestStream and keeps it in a plain local. It then walks parameters, and inside that block extParameters, joining pairs with "&" through AppendFormat. The value goes in raw. On the response side each path wraps GetResponseStream in a StreamReader, reads to the end and hands the text to callback, but nothing closes the reader or the response.

The corruption comes from the missing encoding. In a form body, "&" separates pairs, "=" splits key from value, "+" decodes to a space, and non-ASCII characters must be percent-encoded. A value with any of these changes the pairs the server parses. The fix is to run every value through an encoder before it is formatted. I plan to use WebUtility.UrlEncode rather than HttpUtility, because it lives in System.Net and needs no System.Web reference. The namespace is probably already imported for HttpWebRequest, but I should confirm that. It encodes spaces as "+" and non-ASCII text as UTF-8 percent sequences, which is what a form-urlencoded server expects. The same change goes into all eight AppendFormat calls, the leading "&" and first-pair forms for both dictionaries in both methods. Keys stay unencoded. They are probably fixed ASCII names chosen in code, but I should check the callers. I also need to check that the dictionary values are strings, since UrlEncode takes a string.

For the request stream, I am turning the declaration into a using statement that governs the parameter block after it. The stream is then disposed whether or not anything is written, including the case where parameters is empty and the stream is opened but left alone. Until it is closed, the body is not complete and GetResponse may wait on it. I would rather not rebuild the block's structure, so putting the using in front of the existing if is the smallest change that ties the stream's lifetime to that work.

For the response, I call Close on the reader and then on the response right after ReadToEnd and before invoking callback. Closing there lets the connection go back to the pool before user code runs, and the callback only needs the string. I could have wrapped these in using blocks too. Explicit closes keep the existing try/catch shape intact, and in both methods the closes sit next to the read they belong to.

Edge cases. A null value passes through UrlEncode as null, and AppendFormat renders that as empty, so the pair becomes "key=", as it did before. An empty string stays empty. Values that are already percent-encoded will now be encoded a second time. I need to look through the callers to see whether any pass pre-encoded strings, because those would have to pass raw text instead.

A test should post values containing "&", "=", "+", a space and Chinese text, and assert that the server receives each one exactly. It should also cover a pair that comes from extParameters. Another check is a POST with no parameters, which should complete and not hang. Last, I would send several requests in a row to the same host and confirm none of them stalls waiting for a free connection.